Event markers keep a separate "is dragging" flag that callers have to set by hand. It can drift out of step with the marker's own mouse state. The drag step, which moves the marker's free pixel offset or X value with the mouse, also happens outside the marker's mouse-state evaluation. So a marker type that hooks that evaluation, such as the chart event marker, never sees the drag happen and cannot report the move. Dragging state should follow the mouse state, and the drag should happen in the step that derived markers can wrap.

Right now `EventMarkerBase` has an `IsDragging` field that other code writes while a drag is going on. Alongside it, `MouseState` already tells whether the marker is in `ObjectMouseState.Drag`. `HandleMouseEvent` passes the event to the base with the source forced to `Default`. When `MouseState` is `Drag`, it then updates the offset or X value inline. `MouseStateEvaluation` is virtual, but it only reports whether `m_OldMouseState` differs from `m_mouseState`. A subclass that overrides it sees the state change but not the movement.

I'll make `IsDragging` a read-only property that returns true exactly when `MouseState` is `Drag`. Then there is one source of truth and no caller has to keep a flag in sync. I could instead leave the flag and add a hook in `HandleMouseEvent`. But `MouseStateEvaluation` is already the virtual step that the chart event marker is named around, so I'll move the drag body into it. That method starts with the state-changed comparison and then runs the drag branch. `HandleMouseEvent` then calls `MouseStateEvaluation(e, eventType, ChartMouseEvens.None, false, false)` and ORs the result with the base result. An override can wrap the base call and tell listeners about the new position after it returns. The annotation-group and object-group arguments are unused in the base version for now.

Edge cases: hidden or non-interactive markers must still ignore input. That early exit stays ahead of the new call. The return value has to stay true while the marker is being dragged, not only on the frame when the state flips. I still need to look at any code that assigned `IsDragging` directly, because that will no longer compile. The drag itself relies on the press point and grab offset. Those now come from the mouse item's `MouseDownX/MouseDownY` and `m_iDragOffsetX/Y` through properties in the derived marker. `SeriesEventMarker` constructors also need to call `Construct()` so that this setup exists.

A test should drag a marker and check three things. `IsDragging` must follow `MouseState` on press, move and release. The X value or pixel offset must move by the grab point, not by the corner. A subclass override of `MouseStateEvaluation` must see the updated position and get true back during the drag.